The command-line driver can tap, wait, show the screen, load scenes and set the installer, but it cannot change whether the game is online. Without that, the store's offline and online gem states cannot be reached from a scripted session. Add a command to switch reachability.

Right now the command switch in Program handles tap, wait, show, scene and installer, and everything else falls to a default that prints the command list. The store now depends on Application.internetReachability: InitializationManager.IsConnectionReady checks it, and gem items are only added when the game is online. A scripted session therefore needs a way to flip reachability. Otherwise the NoConnection view and the later refill of gem items cannot be driven from the command line. The tests set the field directly, but the driver has no equivalent.

I'll add "online true|false" in the same style as "installer". It sets the field directly. True maps to ReachableViaLocalAreaNetwork and false maps to NotReachable. Only NotReachable matters to IsConnectionReady, so any reachable value would do. bool.Parse throws on anything other than true or false, and a missing argument throws just as the other commands do. That matches how installer treats words[1]. Setting the field does not fire OnGoingOnline by itself. To see gem items after going online, the user still has to tap the store's online button. I'll also update the doc comment and the help text in the default branch.